When a tree node is expanded while it has no children, and then the text is cut into chapters or pieces, or several files are imported under it, the new child nodes do not appear in the tree. The records are written to the database, but the node's visible child list stays empty until the user reloads or toggles it by hand. The cut and multi-file import should show the new children right away, whether or not the target node had been expanded before. The tree tests should check this too.

In the cut handlers of Cut_Form and in MulitText_Form, once the children are saved, the code looks at the selected node. If it has no child nodes, it adds a "NULL" placeholder and calls Expand, on the assumption that the expand handler will swap the placeholder for the real children from the database. The Else branch already knows that Expand does nothing on a node that is already expanded, and it collapses the node first. The empty-children branch has no such step. A node whose empty list was opened earlier probably still counts as expanded, so Expand never fires, the lazy load never runs, and the user sees no children, or only the placeholder.

The fix is to call Collapse before Expand in that branch, in all three places: the keyword cut, the length cut, and the multi-file import. I could check IsExpanded first, the way the Else branch in the second Cut_Form spot does. But Collapse on a collapsed node does nothing, so calling it every time is simpler and covers both states. I'll widen the comment so it says why the collapse is there. The Else branch stays as it is.

The tests should reproduce the failing state by calling Expand on the selected node before opening Cut_Form. Then they should check the tree itself, not only the database: after the keyword cut, the node's children should read "第1章 起" and "第2章 承". After the four-character cut, they should read "段1", "段2", "段3". The PhraseTests multi-file import test should get the same Expand first, so the MulitText_Form path is exercised too. Whether its tree assertions need updating still needs a look.